The chase step in this alien movement script gets its length from Ri, not the Di used by the other speed-scaled steps. So chases behave differently from the rest of the script as the game speeds up. Chase length should scale with speed the same way the other steps do, so difficulty progresses evenly.

The script builds a sequence of moves, a pause, a chase and a goto back to "Restart". Speeds come from R(speed, …) and durations from Di(speed, …), as in the wait of the second move. Only the chase's length uses Ri(speed, 20). The comment next to it says this makes the chase grow with speed, unlike Di elsewhere. That is the inconsistency: one step scales the opposite way from its neighbours. I'm switching it to Di(speed, 20) and dropping the comment, which would no longer be true. The chase speed R(speed, 2) stays as it is.

I should check Di and Ri to confirm how each scales. Any tuning that counted on long chases at high speed may also need a look. Other scripts in this file probably use Ri similarly and are worth checking. A test should pin down that the chase step's length equals Di(speed, 20) for a few speed values.